The start panel, pnInicioMeio, currently occupies the same area as the content panels: the whole 1000 by 545 region at x 236, y 155, with a white background. That makes it look like one more content area. Instead it should act as a thin colored header strip across the top of the content region. The gas analysis grid, the charcoal grid, the auxiliary panel and the generic grid should all sit directly beneath that strip and keep the same bottom edge as today. That way the header stays visible and nothing overlaps it.

Right now every content container in this form shares one rectangle. pnGas, pnCarvaoVegetal, pnInicioMeio, pnAux and gridControl1 all sit at (236, 155) with size (1000, 545), so each one reaches down to y 700. pnGas and pnCarvaoVegetal start hidden (Visible = false) and are presumably switched on from code, while pnInicioMeio is a plain white block laid over the same space. Because pnInicioMeio is exactly as big as the others, it cannot work as a header. Whichever control sits higher in the z-order simply covers the rest.

What I want is for pnInicioMeio to become a narrow band across the top of the content area and for everything else to start below it. I'll make it 1000 wide and 20 tall at (236, 152), and color it SteelBlue so it reads as a bar rather than empty space. I'm starting it at 152 instead of 155, which lifts its top edge slightly, and its bottom edge lands at 172. The content controls then move to y 175, which leaves a 3-pixel gap under the strip. Their height drops from 545 to 525, so the bottom edge stays at 700 (175 + 525). Anything placed below that line keeps its current layout.

I could have docked pnInicioMeio to the top of a shared parent, or put the strip and the content into a table layout. The form, though, uses absolute Location and Size for these siblings throughout. Restructuring the container tree in designer code is riskier than changing coordinates, and the form's style is to set explicit numbers, so I'll stay with that.

The change has to reach every control that shared the old rectangle. That means pnGas, pnCarvaoVegetal, pnAux and gridControl1. gcAnaliseGasTopo and gcCarvaoVegetal are docked Fill inside their panels, so at runtime their size follows the panel anyway. I'll still update their designer Size to 1000 by 525 so the stored values don't contradict the parent and the designer doesn't show a stale height. Each control's TabIndex, data bindings and the pnAux Click handler stay as they are.

There are a few edge cases to check. Code elsewhere may toggle pnInicioMeio's visibility, or may set the Location or Size of these panels at runtime, perhaps to reset them to the old 155/545 values. I'll need to search the form's code-behind for that, because a runtime reset would undo the layout. pnInicioMeio may also currently hold child controls that depend on its former height; a 20-pixel strip would clip them, so that needs a look. Finally, the z-order should keep the strip above nothing it overlaps. The content now starts at 175, so in practice the strip and the content don't overlap.

A test, or a manual check, should pin down a few things. pnInicioMeio's bottom edge sits above the top of every content control. pnGas, pnCarvaoVegetal, pnAux and gridControl1 each have Top 175 and Bottom 700. The docked grids fill their panels without a scrollbar appearing from the lost 20 pixels. It would also be worth opening the gas and charcoal views to confirm that the header strip stays visible while each view is shown.